The model classes' copy routines call the CompanyDatabase factory methods (GetNewStockRTVLine and similar) with the old argument names setRecordNewId and setDefaultValues, so they no longer match the factory signatures. They need to use the current names so the models build and copies still get a fresh RecordId without default values.

Right now StockRTVLine's copy logic creates its target through ((CompanyDatabase)ParentEntity.ParentContext).GetNewStockRTVLine, passing setRecordNewId: true and setDefaultValues: false. When there is no ParentContext it falls back to a plain new StockRTVLine(). The factory's parameters are now called initialiseRecordId and initialiseValues, and named arguments only compile when the names match. So I just rename the arguments and keep the same values: a new id, no defaults, so no default is applied that the copied values would then overwrite. The same rename applies across the other models. Some of them, such as the Zaltato groups and POPIndividual, call the factory on ParentContext without a cast, so those probably need an explicit CompanyDatabase cast as well.

I am also adding using System = global::System inside the namespace. That way System.Diagnostics and System.ComponentModel attributes resolve to the real System namespace even if something closer named System hides it. A test should confirm that a copy made with a context gets a RecordId different from the source and carries no defaults, and that a copy made without a context still leaves RecordId unset.